The firmware update screen shows stale state after an update attempt. When flashing finishes, the download card stays on screen next to the result. If a flash fails after an earlier one in the same session succeeded, it can still be reported as a success. Results from the automatic update check, and a "firmware update not found" result, carry over into the next check, so later checks can show the wrong card or message. Each flash and each check should start clean and report only its own outcome.

Today StartFlashThread hides the update-found card, shows the download card and blocks in _displayHandler.DownloadAndFlash. It sets updateSuccess to true only on FirmwareFlashStatus.Success and never resets it, so a true left from an earlier run survives a later failure. The doc comment even says that a non-success result "leaves updateSuccess as it was". The method also never sets downloadStatus. FlashCompleted branches on that flag, so whether the result branch runs depends on whatever set it before, which I still need to trace. FlashCompleted collapses UpdatingVisibility but leaves DownloadVisibility visible, so the download card lingers.

My plan is to reset updateSuccess to false at the start of each flash run and set downloadStatus to true once DownloadAndFlash returns, whatever its result. That way FlashCompleted always gets to report the result of the attempt just made. A failure then reports as a failure instead of reusing an old success. I could instead set updateSuccess in an else branch, but resetting it up front is simpler and also covers any early exit. FlashCompleted should also collapse DownloadVisibility, the same way it does UpdatingVisibility.

For the checks, WorkerThreadRunWorkerCompleted reads updateAvailable to pick a card but clears nothing, so its results leak into the next check. I'll clear updateAvailable, ftpConnectionFailed and ftpFwUpdateNotFound after the card is chosen, and update its comment to match. The manual-check completion path already clears firmwareToast, updateAvailable and ftpConnectionFailed but leaves ftpFwUpdateNotFound set, so I'll clear that one there too and fix the comment. updateSuccess stays uncleared on that path. Tests should cover a success followed by a failed flash being reported as a failure, the download card hidden after completion, and a "not found" result not affecting the next check.